The shared layout helpers in StandardLayouts have short names like e9F, U9A, k9r and X9n that say nothing about what they build. A vertical stack also exists under several names (U9A, V, GetStackPanelVert). Callers across the UI can't tell which helper to use, so screens are hard to read and maintain. Give them descriptive, consistent names.

In this Xplorer view, txtFile and btnShowOnDisc are combined with e9F, and the whole panel is stacked with U9A. Other screens use k9r with X9n for settings pages, and V or GetStackPanelVert for other vertical stacks. I want each helper to have one readable name: StdLayoutV where e9F was used, StdLayoutVLRStd for the vertical stacks that U9A, V and GetStackPanelVert built, Table for k9r and Control for X9n. Renaming in place keeps behaviour while fixing call sites. The alternative is to add wrappers and keep the old names, but that leaves the duplicates around, so I prefer to fold them into one name.

The risk is overload resolution. Calls pass trailing values such as a Padding, a Color, an int spacing or a VerticalAlignment, mixed with StackLayoutItem and plain controls. I still need to check that V and GetStackPanelVert produced the same layout as U9A before I merge them. Every caller across the project has to move together. Checks should cover compilation and that these panels keep their stretch and spacing.